The GameController keeps a class-level integer field, healther, that only serves as a momentary holder for the health and grenade counts read from PlayerPrefs before using an item. It adds shared mutable state for no reason. Remove it without changing how item use behaves.

Right now, when a health item is used, the code reads PlayerPrefs "health" into the field healther and returns if it is 0. Otherwise it decrements the stored count and sets healthInc. The gernade1 branch does the same with "gernade", decrementing and setting gernade = true. Both branches overwrite the same field. Nothing else in this class probably reads healther, though I still need to search the project to be sure. It holds a value only for the length of one comparison, so it reads like persistent state without being any.

I'll compare PlayerPrefs.GetInt directly against 0 in each branch and delete the field. A local variable would also work, but the value is used once, and the decrement line already calls GetInt again, so an inline check keeps the style consistent. Behaviour stays the same. A test should confirm that a count of 0 makes the press a no-op, that a positive count is reduced by exactly one, and that the flag gets set.